When I export the sessions trend table as CSV, a delivery group name containing a comma, such as "Sales, EMEA", is split across two columns. Every later column on that row shifts, and spreadsheets and scripts read the wrong values. Values containing a comma should be wrapped in double quotes so the row keeps its column count. The existing test should cover this case.

The test helper Export builds a single HistoricalSessionData row with DeliveryGroupName fixed to "DG". It passes that row through TrendsSessionChart and returns the stream. The table assertion then expects the last line to be "ann,vda1,DG,…,1:2". "DG" has no comma, so the test can never show whether the CSV writer quotes fields. I suspect the table export joins values with commas and does not escape them. A name like "Sales, EMEA" would then come out as two fields. The writing code still needs a look to confirm where the row is built and how it should quote, most likely the usual rule of wrapping such a field in double quotes.

On the test side, I'll add an optional deliveryGroup parameter to Export that defaults to "DG". Every existing call and assertion then stays as it is, including the header line "Delivery group: DG" and the None case. One extra assertion in the table test exports with "Sales, EMEA" and checks the last line. That line should be identical to the plain one except the group reads "\"Sales, EMEA\"". This pins down that only the affected field is quoted, and that the other columns, such as the dates and the 1:2 duration, are unchanged. A value containing a double quote also needs escaping under the same rule. I'll keep that in mind when changing the writer, even if this assertion only pins the comma.